A call made through AllarenApiCaller with a timeout does not reliably end when the server never answers. It can hang far past the limit, or fail with a status other than timeout. The limit the caller passes should be honored, and the call should end in an AllarenApiException whose status is Timeout.

The request builder sets up the HttpWebRequest with its certificate callback, the JSON content type and POST, but it never sets request.Timeout. GetResponse therefore probably falls back to the framework's default limit rather than the one given to AllarenApiCaller. Against a server that accepts the connection and then stays silent, the caller waits far too long. I will assign HttpWebRequestTimeout to request.Timeout. That value should carry the caller's limit, or a default when there is none, so a stalled call surfaces as WebExceptionStatus.Timeout. I still need to confirm that the status is mapped to AllarenApiExceptionStatus.Timeout, and that the value really reaches HttpWebRequestTimeout from the caller.

For the test, a TcpListener on loopback port 0 that is started but never accepts leaves connections in its backlog, so nothing ever responds. A Service pointed at that port, called through AllarenApiCaller with 1000, should throw an AllarenApiException with status Timeout. A loose bound of under 20 seconds catches a hang without being flaky. The listener is stopped in a finally block.